When a wave in a wave challenge has no enemies, the objective progress bar breaks. The current-wave term divides by zero, so the bar gets a non-finite value instead of a sensible fraction. An empty wave should count as adding nothing, so the bar keeps showing the share of finished waves.

The progress shown when ShowProgressBar is set is the finished-wave fraction, m_currentWave over Waves.Length, plus the current wave's kill fraction, m_enemiesDefeatedInWave over m_totalEnemiesInWave, scaled down by Waves.Length. If m_totalEnemiesInWave is zero, that second division is 0/0 in floats and gives NaN. The NaN spreads into progress and then into Data.ObjectiveBarHealth. An empty wave is probably possible from configuration, or for a moment before the wave's count is set, so this needs guarding.

The smallest fix is to clamp the denominator with Mathf.Max(m_totalEnemiesInWave, 1). With zero enemies, kills are zero too, so the term becomes 0 and only the finished-wave share is left. Every non-empty wave computes exactly as before. I prefer the clamp to a branch around the term because it keeps the formula on one line. I'll also update the comment to say an empty wave adds no share. A test should check that zero total enemies gives exactly the finished-wave fraction and never NaN, and that the comment's worked example still comes to 0.375.